When I define a new list style, type a custom level text for the first level in the multi-level list dialog, and then switch the level drop-down in the style dialog to another level and back before confirming, the customized level text has to survive. That round trip needs to be covered by an automated test, because losing user-entered numbering text silently is easy to miss.

An existing test nearby already checks that a level text typed in ModifyMultiLevelListDialog ends up as "Part {0}." on Levels[0] of the created list style. The user-facing field takes "Part {1}." and the stored LevelText becomes "Part {0}.", so the dialog probably converts one-based placeholders to zero-based ones. What that test does not cover is the StyleFormattingPropertiesDialog reacting to radDropDownListListLevels changes. Selecting a level probably reloads the level's editable properties and writes them back, and a faulty reload or conversion could overwrite or double-convert the text set by the advanced dialog. I want a regression test for exactly that path, not a change to the dialog code.

The test loads "Agenda", names the style "Outline", and sets level 1 text through the advanced dialog. It then moves SelectedIndex to 1 and back to 0 and confirms. After that it looks up the style with StyleRepository.GetValueOrNull, resolves the list through ListManager.GetDocumentListById using the style's ParagraphProperties.ListId, and asserts Levels[0].LevelText is still "Part {0}.". Going back to index 0 matters, because it makes the dialog re-read the level at index 0. I keep the same helper pattern (WhenShown, Named) as the sibling tests.